Changing the note sequence is backwards: the password prompt opens only when the series box is empty, so a filled-in series can never be changed. Also, when the ACBr IP and port settings are handled, a prepared INSERT is never run, so that setting is not stored.

In btnAlterarSequencia_Click, the guard tests string.IsNullOrWhiteSpace(txtSerieInut.Text) without negation. So senhaAcesso appears only when no series has been typed, which is the one case where updating a sequence makes no sense. Negating the test is the whole fix. I will not reshape the branch, because the rest of the handler after the password check should keep its behaviour. In the block that fills txtipacbr and txtportaacbr from config, a command string named comando is built, but an INSERT held in it is never executed. I will run it through dados.Insere only when it starts with "INSERT". Other kinds of command probably take a different path. I still need to check that an UPDATE is not left unexecuted as well, and that the prefix check matches how comando is written, including its case.

Tests should pin down three things. With an empty series, the password window must not open. With a series filled in, it must open. When the config table has no ip/porta row, the INSERT must leave a row behind.